Several loops in the UI scroll-view and dialog code copy the loop variable into a local before using it. One example is the paragraph layout loop in ChatScrollView, which copies each paragraph into `p`. Related callback code also stores a value in a temporary only to pass it on once. These copies are leftover clutter that makes the layout code harder to read. Clean them up without changing any layout or behaviour.

In the ChatScrollView layout pass, each entry in `data.values` is copied into a local `p`. All the work goes through that copy: rewrapping to the rounded panel width, then setting `localPosition` and advancing `offset` according to `contentPivot` (Top, Bottom, BottomLeft). This is the old workaround for closures capturing the loop variable. Nothing here captures it, and modern C# gives each foreach iteration a fresh variable anyway, so the copy adds nothing. I'll use `paragraph` directly. The pivot arithmetic stays exactly as it is: the half-extent offsets, the `cellPadding.y` step, and the BottomLeft x alignment against `corners[0].x`.

The same pattern appears in EventLogScrollView, the ChatDialog pruning loop, BoundListControllerBase.Reset, GeneralScrollViewBase.CreateCards, and the AllianceStructure member loop. I'll handle those the same way, by using or renaming the loop variable. EditDialogBase also assigns `GetResponseData()` to `o` just to pass it to `_responseCallback`. EventLogScrollView.OnInit does the same with a temporary before assigning `data`. I'll inline both. This is purely a readability change, so no test should see a difference. Existing layout checks should still give identical positions for each pivot, including the BottomLeft x placement. The callbacks should still get the same data and action for Create/Save, Cancel and Delete.